The private backing fields in this part of the `Kontrolka` class have meaningless names, such as `E4EVNIEEQJ`, `OFOCiwYQH0`, `PZwCpXqAlG` and `f1lC9rsrH6`. They give no hint which property they serve. That makes the getters and setters hard to review and easy to mix up, especially alongside the other partial files of the same class. Each field should be named after the value it holds. Every property must behave exactly as it does today: same stored values, and the same change notifications, raised under the same conditions.

Each of these fields is only a private store behind one property. `PZwCpXqAlG` backs `WyswietlajJakoPrzyciskInformacyjny`, whose setter calls `SpecifiedUstaw` with that name only when the value differs. `E4EVNIEEQJ` backs `EvalIndex`, which also reports through `SpecifiedUstaw` only on a real change. `f1lC9rsrH6` is a string whose setter calls `SpecifiedUstaw()` with no argument, so the property name there is probably supplied by the caller attribute; that still needs a look. `OFOCiwYQH0` holds an object that is set without any notification. I plan to name them `wyswietlajJakoPrzyciskInformacyjny`, `evalIndex`, `promptText` and `wybranaWartosc`.

I want plain camelCase names that mirror their properties or describe their content, rather than a prefix or underscore convention. The other partial files of `Kontrolka` are being renamed the same way, so the style stays consistent. Because all partials share one class, the new names must not collide across files. Names like `id`, `guid` and `printable` elsewhere sit next to mine, and I have to check that none repeats. C# is case-sensitive, so `evalIndex` next to `EvalIndex` is fine. This is a pure rename, and no comparison, assignment order or notification call changes.

The real risk is anything that reaches these fields by name as a string, such as reflection or custom serialization. I still need to search the project for that. Tests should pin down that nothing changes. `EvalIndex` and `WyswietlajJakoPrzyciskInformacyjny` should notify only when the value actually differs. Setting the selected-value property should raise nothing, and each getter should return what was last set.